At the game table, everything social is missing. There is no chat button, so players cannot open the quick chat window or send a canned line with its voice clip and speech bubble. There is no location button, so a player cannot see how far apart two players are. There is also no voice button or push-to-talk control, and seats give no sign when someone's voice clip is playing. The table should offer all of these, as the real game does, so that the J37–J44 social scenarios can be played and checked next to the round.

At the moment the table scene builder fills in each seat with its group signs, the banker mark and the turn highlight. The table gets its action UI, and the chow picker ends with a Cancel button and is left inactive. Nothing is built for chat, location or voice, so GameTableViewModel's handlers such as OnClickChat and OnLocationButtonClicked have nothing wired to them. UIGotyeOperation has no talk button and no recording sign, and the seats have no UISpeakerSign. I'll add one step at the end of the table setup that builds the social controls, plus one call per seat that attaches a speaker sign.

Chat and Talk both need a cooldown, so the player can't spam lines or recordings. I'll make a small helper that returns a UICoolingComponent with a collider, a view sprite, a Key (used by StartCooling messages), a CD of 3 and the "too frequent" text. The object starts inactive so that its fields are set before it wakes, and I activate it at the end. The chat window is a template, not a registered resource. The window controller clones it from the WindowTemplates list, so I look up the UIWindowController under the scene parent and add the window built from the table windows code, passing in the chat cooling button so the window can start its cooldown. The quick chat clips also have to exist as MasterAudio sound groups. I'll read them from a fresh GameChatController's SoundDatas and register each one under "Sound", rather than listing file names by hand. That way the list stays in step with the controller.

Location and VoiceBusy are plain buttons with labels (定位, 语音). The location window itself is registered as a resource on the window side. For voice, I add a "Voice" UIGotyeOperation under the table. Its Talk cooling button routes onPress to TalkingStart and onRelease to TalkingStop. The recording sign sits under the table, starts inactive, and carries a "recording" label and a UIRecordSign progress sprite. The talk button probably stays hidden until a voice room is joined, and the tests expect "Voice/Talk" to be absent at first. The speaker sign on each seat is an inactive Speaker container with an icon and a duration label.

The tests should pin these points down. Picking a chat line sends the emoji action with the M or F id, plays the gendered sound, shows the bubble on the right seat for both clients, and closes the window. A second click on Chat within the cooldown does not reopen the window. VoiceBusy gives the busy toast. A remote voice clip shows on the sender's seat. The harness needs hold and voice commands for these scenarios.